When the school list passed to this query is empty, the generated SQL has nothing between the IN parentheses. The SQL is invalid and the query fails. An empty selection should run normally, with no school rows matching, so every item of the requested type still comes back.

The method builds okulStr by looping over okullar and appending "@Okul0,@Okul1,..." with commas between entries. That string goes inside an IN clause. With zero schools the loop never runs, so okulStr stays empty and the query becomes "IN ()", which is a syntax error. A null list still throws at okullar.Count, and I am leaving that alone.

The smallest fix is to substitute "NULL" when okulStr is still empty after the loop. "x IN (NULL)" is valid SQL and never evaluates true. The LEFT OUTER JOIN then finds no school rows, and every item of the type survives with null school columns. Throwing early would be the other route, but it turns an ordinary empty selection into an error. Returning an empty result would be wrong too, because the join is meant to keep every item. I also need to update the comment that describes the empty-list case. A test should run with an empty list and check that no exception is raised and every item of the type comes back unmatched.